The snapping character scroller sometimes never finishes snapping: when the scroll settles on its target it can keep running the snap every frame instead of stopping. Separately, when the scroll view holder is cleared, on a screen change or for other actions, some old views are left behind, so stale entries remain next to the new ones. The snap should always end once it reaches the target, and clearing the holder should leave it empty.

SnapScroll computes valueLerp with Mathf.Lerp from startScrollPos to endScrollPos and ends the snap only when valueLerp == endScrollPos. The comment assumes that once currentScrollStep reaches 1 the result is exactly endScrollPos. That does not hold: the clamped interpolation works out as start + (end - start) * 1, and float rounding can leave it one ulp away from end. When that happens the clamp pins the value at that slightly-off number, so startSnapping never clears and currentScrollStep never resets. I will compare with Mathf.Approximately and reword the comment to say the result matches "up to float rounding". I won't try to force the scrollbar value to endScrollPos or cap the step, because the tolerance check is the smallest fix and keeps the current flow as it is.

The two clean-up loops walk ScrollViewHolder's children from index 0 upward while moving each child to the ad or no-ad holder, except that the second loop destroys the child for actions other than a screen change. Reparenting removes the child from the holder at once, so the next child shifts down to the current index and the loop skips it. Roughly half the views stay behind. Iterating from childCount - 1 down to 0 avoids the shift. Destroyed copies are probably not removed right away, but walking backward handles them too. Tests should check that a snap whose interpolated end differs from endScrollPos by rounding still stops, and that a holder with several children ends up empty.